Two support-tool and cleanup problems in the map view manager need fixing. Today only the centre tile of a selected support tool counts as affected, so the other tiles in its area are not treated as affected. Also, destroyed map objects are never cleared after removal, so the removal list grows without limit and old ids are removed again on every call. Both should behave correctly.

IsSupportToolAffectedTile compares the given index only against SelectedSupportToolTargetTile, so any tile in the tool's area other than the centre reports false. The class already holds selectedSupportToolAffectedTiles, so the right check is membership in that collection. That makes the old remark about (-1, -1) never matching this method out of date, so I'll shorten the comment in the constructor. One thing to verify is that the affected-tiles collection really contains the centre tile whenever a target is set. I also need to confirm it is emptied when no tool is selected, so that a deselected tool doesn't report stale tiles. A test should pin down that a non-centre tile in the area returns true, that the centre returns true, and that a tile outside the area returns false.

RemoveDestroyedObjects loops over MapObjectsToRemove calling RemoveMapObjectByModelId but never clears the list. Repeats are harmless only because Remove returns false on an id that is already gone, and the list still grows. I'll clear it once, after the loop, rather than removing entries inside the loop, so the indexing stays simple. I'll update the summary comment to match. A test should check that the list is empty after a call and that a second call removes nothing.